Three of the activities test classes each keep their own private copies of the same admin-panel helpers. These cover entering the game as an activities admin, clicking a button on an activity's row, sending an activity's settings, and teleporting the player's character to a place. Two of the copies always open the "Default" list. The third already takes the list name as a parameter. Any fix or tweak to these steps has to be made several times, and the copies can quietly drift apart. I want one shared set of these steps that all activities tests use, so the tests keep behaving exactly as they do today.

In this test class, EnterAsAdmin(params int[] roles) builds the roles list with PlayerRoleIds.ActivitiesAdmin in front of any extra roles and enters the game with it. It then presses O and always clicks "buttonActivitiesDefault". ClickItem finds the single ActivityItem whose textName text matches, clicks the named child button and waits one second. SendSettings opens the settings, types each field under the panel path, sends, and closes the panel through buttonBackground. WalkTo teleports the local character into a zero-sized zone at the given transform and waits half a second.

A sibling class (the scores, contest and lottery tests) has a line-for-line identical copy of all four. A third class has ClickItem and WalkTo too. Its EnterAsAdmin, however, takes a string list first and clicks "buttonActivities" + list. It has no SendSettings, because its own WakeUp helper types toggles instead of fields. The duplication is the whole problem, and there is no behavioural bug.

I'll move the four helpers into one public static class in Game.Tests.Activities, ActivitiesDriver, and pull it in with using static in all three classes. That matches how AppDriver and GameDriver are already consumed. It keeps every call site reading the same, with no class-name prefix, and leaves the tests unchanged apart from the admin entry call. A shared base class would also work, but the tests are xUnit classes that already rely on static driver imports, so a static driver is the consistent choice.

The only real decision is the EnterAsAdmin signature. The third class needs the list as a parameter, and the other two always use "Default". I'll adopt the string-first form, EnterAsAdmin(string list, params int[] roles), and have this file pass "Default" explicitly. This covers the flipchart, gathering, poll and snowballs tests, whether or not they add a role like Business or Vip. A defaulted list parameter is awkward: in C# an optional parameter before a params array still takes the first positional argument, so calls like EnterAsAdmin(Business) would not compile. An overload would keep two entry points. Spelling out "Default" is clearer about which panel list the test opens.

Once the shared versions exist, the private copies have to go from all three classes. Otherwise the unqualified calls become ambiguous, or silently bind to the local copy and defeat the purpose. The third class keeps its own WakeUp, which now calls the shared ClickItem. WalkAway and WakeGathering here stay local. The driver needs the usings the copies relied on: ActivityItem's namespace, CharacterModule, PlayerRoleIds, the geometry ZoneData and PartData types, TMPro, Linq, and the App drivers for EnterGame, Roles, Press, Click, Type and Wait. Start.Program.Click must still resolve from the new file's namespace. After removal, some usings in the test files (TMPro, the geometry data, CharacterModule) may become unused. That's harmless, and I'll check each one before trimming it.

The edge cases are in keeping timing and lookup semantics identical. The one-second wait after ClickItem, the half-second wait after WalkTo, and Single() throwing when an activity name is missing or duplicated all carry over unchanged. The "buttonActivities" + list concatenation must produce exactly "buttonActivitiesDefault" for the Default callers.

No new test is needed. The existing suites in all three classes are the check, and they should pass unchanged. If anything, what pins the refactor down is that the "Default"-list tests still open the same list and find their activities by name, and that the other class's list-parameter tests still reach their own lists. A missing using or a leftover private copy would surface as a compile error rather than a runtime difference.